The document-generation code still targets the old MigraDoc/PdfSharp libraries and must move to the MigraDocCore/PdfSharpCore packages so the project can build and run on the newer runtime. The generated contract documents, including the checkbox lines built from non-breaking spaces and ☒/☐ glyphs, must look the same as before.

This file imports MigraDoc.DocumentObjectModel and its Tables namespace, and builds the checkbox and empty-box strings from three Utils.NON_BREAKING_SPACE characters plus the glyph. Both Utilities and Utilities.MigraDoc are imported. Once I switch the imports to MigraDocCore, the bare name Utils will probably resolve ambiguously or to the wrong type. That would break compilation, or worse, quietly pick a different constant. So I write Utilities.MigraDoc.Utils in full at each use. I could add a using alias, as another file does for Font and Table. But the full name makes clear at each use which helper supplies the space, and it matches how I am fixing the sibling report files.

The MigraDoc.RtfRendering import stays as it is. I still need to check whether it resolves against the new package. Other files in the same migration also need their own updates, such as ParagraphAlignment.Default becoming Left. A test should check that the checkbox strings are still exactly three non-breaking spaces followed by ☒ or ☐, and that the document still renders with the same conditions marked.